In the measurement data grid, right-clicking a cell does not make it the current cell. Also, the Delete button's enabled state, which is re-evaluated after a cell is selected, can come out wrong. With the reference row selected, Delete should be disabled reliably, including after a right-click.

The mouse-down handler on dMeasureDataList sets Selected = true on the cell under a right-click. That adds the cell to the selection but leaves CurrentCell where it was. Any code that reads the current row, probably including updateButtonEnabled and the context menu actions, still sees the previous row. Assigning CurrentCell instead moves the current position and the selection together, which is what a right-click should mean. The else branch, where the click misses every cell, stays as it is.

The cell-level handler calls updateButtonEnabled directly, right after the guard on Rows.Count and on negative row and column indices. When that event fires, the grid has probably not finished updating its current row and selection, so the Delete check may read stale state. Posting the call through BeginInvoke runs it after the grid settles. A test should right-click the reference row and check that Delete is disabled, then select a normal row and check that Delete is enabled again.